Karts misbehave when they collide with anything that is not another racer. When a kart runs into a reward item on the karts' layer, which has no Player behind it, the collision code throws for AI karts and for bomb wearers. Separately, every kart-to-kart impact leaves a stray audio source object behind. Collisions with non-racers should be harmless, and bumps should leave no audio leftovers.

In KartUserControl's collision handling, `t` is the Player transform found for the object that was hit. It is null when nothing in the hit object's hierarchy has a Player, as with a reward item placed on the AI kart layer. Even so, the bomb-passing branch dereferences `t.gameObject.GetComponent<Player>()` whenever BombheadBehaviour allows passing on. The AI branch likewise calls `CollidedWithKart` with `t`'s Player. Both throw. Update and FixedUpdate also read `m_player.GetPlayerType()` without checking that a Player exists. I'll guard both `t` uses with `t != null` and guard the `m_player` reads. I'm doing this at each use instead of returning early, because the impact sound should still play on any hit. In Player.PlayOneShotAudio, a copy of PickupAudioSource is instantiated every time, but for impact types it gets no clip, so the delayed Destroy never runs and the copy lingers. Destroying that copy at once when there is no clip is the simplest fix. Not instantiating for impacts at all would mean restructuring a switch I'd rather not touch.

For tests, I want to count the AudioSource components under the human kart before and after a bump and assert the count is unchanged. I also want a test that puts a bare BoxCollider on `Example.Karts.AIKartLayer` over an AI kart and checks that Engine.Errors stays empty. The results test should confirm that a bomb wearer who is allowed to pass on keeps the bomb when it touches such an item.